The hourly trigger editor in the backup schedule dialog is the odd one out. Its class and trigger property carry unclear names (hdstatal, hdstate). The daily editor is named ControlTriggerDaily and exposes Trigger. Anyone reading or extending FormBackupSchedule has to guess what the hourly control is and remember a different property name for it. Give the hourly editor a descriptive name and the same Trigger property as the daily one. Behaviour must stay unchanged.

FormBackupSchedule holds four trigger editors. The daily one is ControlTriggerDaily with a Trigger property. The hourly one is hdstatal, and it exposes its BackupTrigger through a property called hdstate. When a trigger is selected, the form resets every editor to a fresh trigger of its own type and then loads the chosen one. On save, it reads the trigger back from whichever editor matches the checked radio button. The hourly paths in both places use hdstate, so the code reads inconsistently for no functional reason.

I will rename the class to ControlTriggerHourly and the property to Trigger, matching the daily editor. Within the class, the constructor and the typeof passed to ComponentResourceManager in InitializeComponent have to follow. That resource manager keys on the type, so any designer resources tied to the old type name probably need their name updated too. I need to check that. The property's getter and setter logic stays as it is. The setter still ignores other trigger types and clamps the period into 1..999. In the form, the field type, the constructor call and the three uses of hdstate change.

I am leaving the weekly and monthly editors (hdstatan, hdstatam, with hdstatn) for a separate pass to keep this change small. Nothing else in the form changes. I also need to search the project for other references to hdstatal or hdstate. A test should load an hourly trigger into the dialog, save it, and confirm the same period comes back. It should also confirm the control still gets its resources.